The swine form tests check each form's print preview by calling a helper that lives inside the reports test class, reaching over as Reports.FarmReportsTests.Preview. That makes tests in the Swine namespace depend on an unrelated report test fixture for a general-purpose UI utility. I want the preview helper to live alongside the other shared form helpers the swine tests already use, so both the swine tests and the report tests call it from one shared place. The tests should behave exactly as now. They still expect "1 page" from each print handler.

Today the swine form tests assert their print output with Reports.FarmReportsTests.Preview(form, handler). That method is internal static in the reports test class. It redirects Console.Out, starts a Windows Forms timer that closes any MessageBoxForm and waits for a visible PrintPreviewDialog. It then reads the private page_infos field of PrintPreviewControl by reflection, counts blank pages by sampling every seventh pixel, and closes the dialog once pages appear or after more than 25 ticks. It returns the page summary plus whatever was written to the console. It already calls SwineUi.Raise to run the handler. So this helper belongs with SwineUi, which holds Get, Raise and Rows, and is only parked in the report tests by accident.

The need is layering. A helper used across two test areas should not be owned by one fixture, and the swine tests should not reach into Reports to get it. I'll move Preview into SwineUi as a public static method, unchanged in behaviour. Inside SwineUi it can call Raise directly. I could instead keep it in FarmReportsTests and have SwineUi forward to it, but that keeps the dependency pointing the wrong way. SwineUi is already the shared helper class that FarmReportsTests uses, so one definition there is cleaner.

While moving it I need to watch name resolution. In SwineUi I'll fully qualify System.Windows.Forms.Timer, because an unqualified Timer could be ambiguous depending on that file's usings. I'll also qualify System.Drawing.Printing.PreviewPageInfo rather than add a using. In FarmReportsTests, the System.Drawing.Printing using probably becomes unused once Preview leaves, so I'll drop it. Its own calls, such as _key_DoubleClick and ShowDueDatesPrintPreview, switch to SwineUi.Preview. While in SwineUi I'll also tighten Raise. It currently walks the base types to find the handler and then looks the method up a second time to invoke it. A single loop that keeps the found MethodInfo avoids the repeated reflection lookup and reads more plainly.

The edge cases are all inherited, not new. Without a printer Mono's preview reports "No printers are installed" and draws nothing, so the result reads "no pages" plus console text. The comment noting that .ci/run adds a PDF printer moves with the method. The 25-tick cap still closes the dialog if pages never arrive. Console.Out is restored after the timer's using block ends.

In this file the change is just the call sites: smPrint_Click, historyToolStripMenuItem_Click, printHistoryToolStripMenuItem_Click and printToolStripMenuItem_Click now go through SwineUi.Preview. The existing assertions of "1 page" stay as they are and are the check that nothing changed. Every swine and report test that previews should still produce exactly "1 page" with no blank pages and no console errors. Anything else would mean the move altered behaviour.